Every Word that gets constructed stays registered forever as a listener for spell-check job results. So old words are never freed, and each server reply makes every word that ever existed re-run its check. Only words that are actually waiting on the server should react to a result. Once a word's answer arrives, it should stop listening, so memory and per-reply work stop growing over a session.

Right now the Word constructor calls EventDispatcher.Add(EventName.JobResult, SpellCheckFromServer) for every instance and never removes it. The dispatcher therefore holds a delegate bound to each word for the life of the app. Every JobResult walks all of them, comparing each node.word against each word's local_lower_text. I could pair the add with an EventDispatcher.Remove when the match is found, but I'm not sure the dispatcher supports removing by delegate. Removing a handler while the dispatcher is iterating its own handlers is also risky.

Instead I'll register one listener in a static constructor and keep a static server_waiting_words list. A word joins the list right after it queues its request through MainModel.instance.AddQueueRequest. It leaves the list inside SpellCheckFromServer once a node matches its lowercased text. The listener loops over a ToArray() copy, so removals during dispatch are fine. Two cases need care. A word can be queued twice and so sit in the list twice; one Remove takes only one entry, so this probably needs a look. And if the server never matches a word, that word stays in the list. A test should confirm that after a matching JobResult the word is out of the list, and that words never sent to the server never receive the callback.